Some local variables in the tile map collider code have names that say nothing about what they hold, such as `sim` for the rectangle inset and `a` for a tile's handle count. I want them renamed so the coverage loop and the debug dump are readable, with no change in behaviour.

In the collider generation, after a collider is added for a rectangle, a variable named `sim` is set to 0 and used to shrink the x and y bounds of the loop that adds one coverage count to every tile in the rectangle. The name gives no hint that it is an inset from `start` and `end`. Because it is 0, every tile from start to end inclusive is counted. In the debug routine that prints `handleCount` per cell, `a` holds the count and the code prints it, or "-" when it is zero. Renaming these to `inset` and `count` makes the intent plain. I am keeping `inset` as a variable rather than folding the 0 away, so the bounds can still be adjusted later.

This is a pure rename. Comparisons, loop bounds and printed output stay the same, and the comment about incrementing the array element in place still holds. Sibling files get the same kind of rename (`cellShift`, `tileMarks`/`mask`, `middleTr`, `pos`) to keep naming consistent. No new test is needed beyond checking that coverage counts and the debug dump are unchanged.